Every area of the scene builder has its own helper for player-readable labels, and the menu and services areas also one for clickable buttons (menu, HUD, services). These helpers do the same work. They should be merged into one shared way to make a label and one to make a button, so all screens build these the same way.

Right now each partial area of Scenes builds its texts and buttons with its own helper: MenuLabel and MenuButton in the menu screens, HudLabel in the playing and pause HUD, and ServiceLabel and ServiceButton in the services. The playing HUD also wires its pause button by hand with Object and EventDelegate.Add. Those helpers probably differ only in name and in which extra components they attach. I'll put one Label helper in the shared part next to Object. It makes a UILabel plus ShadowLabel and returns the ShadowLabel. I'll also add one Button helper that takes an optional onClick callback and a params list of extra component types, such as PlayUISound for the service buttons.

A null callback has to be allowed, because some buttons get their click from a game component. Button returns the UIButton, so callers that parent a label under it have to use .gameObject. Every call site in the menu, HUD and services files needs converting, and the old helpers deleted. I still need to check that they attached nothing beyond what the new pair does. A test should confirm that each built label carries UILabel and ShadowLabel, that each button's onClick holds the scene's callback only when one is given, and that the extra types such as PlayUISound are present.